WcfUXManager exposes several grid-building helpers as Public functions: getGridStruttureDinamicheList, getGrigliaCampiObbligatoriList and getGrigliaColonneList. They are internal plumbing, yet the class's public surface offers them to any caller. This invites misuse and blurs which members are the real operations. The helpers should stay usable inside the class only, so that the public contract shows just the intended operations.

Today getGridStruttureDinamicheList builds a dynamic, multi-table column list from the dictionaries. getGrigliaCampiObbligatoriList builds the mandatory-fields column list for a grid and ACL. getGrigliaColonneList builds the column list for a grid, user and language. All three return List(Of DrakeGridColumn) and are declared Public on the partial class WcfUXManager, so they sit on the class's public surface next to the real service operations. The same cleanup is going into the other partial of WcfUXManager, where getGridById, saveFiltroACL and getFiltroACL are becoming Private too. I want this file to follow that one, so the helpers are consistently internal.

Private is enough because the class is Partial, and every partial file shares private access to its members. I could use Friend instead, but that would still expose the helpers to the rest of the assembly, and nothing seems to need that. Before I do this, I still need to search the project for callers outside WcfUXManager, such as pages, other services or tests, because any of them would stop compiling. If the class is a WCF service, I also need to check that none of these functions carries an OperationContract or appears in a service interface. I expect the bodies to stay as they are and only the accessibility to change. A build that succeeds, with the existing grid views still loading their columns, is the check that matters.